The scene-building code attaches components to cars and race points that those objects probably already carry. This happens for the race AI cars, the traffic cars, the AI traffic cars and the race checkpoint triggers. The doubled colliders and rigidbodies can cause odd physics, duplicate trigger events and cluttered objects. Each object should end up with exactly one of each component.

Right now the race AI cars built from the "AI_RACE_CAR" prefabs get a BoxCollider added before RCC_CarControllerV3 and RCC_AICarController. The traffic cars from "TRAFFIC_CAR_n" get a BoxCollider next to their Rigidbody and TRAFFIC_MOVE. The "AI_CAR_n" cars get both a BoxCollider and a Rigidbody. Each RacePoint object gets a BoxCollider before RACE_TRIGGER. My guess is that the prefabs already bring their own colliders, and for AI_CAR also a Rigidbody. If so, the explicit Add calls stack a second collider on each car, which brings extra contacts and possible double OnTrigger calls at race points. The RACE_POINT objects come from Build.Obj, not a prefab, so I still need to confirm that RACE_TRIGGER itself requires or adds a collider. Otherwise the checkpoints would lose their trigger volume entirely.

One option is to guard each Add with a check for an existing component. Dropping the redundant calls is simpler, and it leaves the prefab or component as the single source of truth. I keep car.Add<Rigidbody>() for the traffic cars, since nothing suggests their prefab has one. I also still need to check how Build.Add behaves when the component already exists. A test should build the scene, then assert that each car and race point has exactly one BoxCollider and at most one Rigidbody, and that race triggers still fire.